The maintenance panel's code has grown hard to read. Icon assignments carry casts that add nothing. The helper that fills the utilities dropdown from SQL scripts has a vague name that doesn't say what it adds. A local variable is called `Fl`. The open and save handlers each fetch and cast the GUI instance again even though the class already uses one. The backup routine names its file variable `adNameDB`. I want this tidied so the names say what things are and the redundant code is gone. Nothing visible to users should change.

Right now the initialisation code sets the images on the toolbar buttons, `openSQLBtn`, `saveSQLBtn`, `execSQLBtn`, `ignoreErrorsBtn` and `utilBtn`, by calling `GenericArmGUI.iconsCache.getIcon(name, 16)` and wrapping each result in an explicit `(Image)` cast. The utilities dropdown is filled by `SetMenuItem(path)`. It is called once for the base `sql` folder under `Application.StartupPath` and once for the `dbType` subfolder, with a separator added before each call. Inside, each file is wrapped in a `FileInfo` named `Fl`. Any file whose extension is not `.sql` is skipped. The others become a `ToolStripMenuItem` whose text is the file name minus its last four characters and whose `Tag` holds the full path. The `openSQLBtn_Click` and `saveSQLBtn_Click` handlers each start by declaring a local `gui` through `GenericArmGUI.getInstance() as CourierGUI`, even though the initialisation code already calls `gui.getSmallIconIndex` on a `gui` in class scope.

None of this is a bug. It just makes the class harder to read. The name `SetMenuItem` suggests a single item is being set, but the method scans a directory and adds an entry for every script it finds, so I'll call it `addScriptMenuItems`. `Fl` becomes `fileInfo`. In the backup code elsewhere, `adNameDB` becomes `backupName`, because it holds only the file name of the copy. The timestamped form and the fixed `courier6.sdf` form stay exactly as they are.

For the icon casts, I'm dropping the `(Image)` and assigning straight to `.Image`. That only compiles if `getIcon` already returns `Image` or a subclass such as `Bitmap`. It probably does, given how it's used, but I'll confirm its declared return type rather than assume. If it turns out to return `object`, the cast has to stay.

The local `gui` in the two click handlers shadows the class-level one. I'd rather use the class-level one than call `getInstance()` again. There are two things to verify first. The member must be typed as `CourierGUI`, or something else that exposes `showOpenFileDlg` and `showSaveFileDlg`; otherwise the calls won't compile. It must also be assigned before any button can be clicked. The old `as` cast could quietly produce null and then throw on the next line, so relying on the member is no worse on that point, provided it is set during initialisation. The early return in design mode happens before the icons are set, so I also need to check that design mode doesn't leave the member unassigned in a way that matters at runtime. Since buttons aren't clicked in the designer, it probably doesn't.

Because `SetMenuItem` is private, renaming it only affects this class. I'll update both call sites in the dropdown setup and search the class to make sure no other caller is left behind. `Fl` and `adNameDB` are both locals, so those renames are contained within their methods.

Behaviour should be identical afterwards, and a check should confirm that. The utilities dropdown should list the same entries in the same order, taken from `.sql` files in both folders, with the same separators, and each entry's `Tag` should still hold the full path. All five buttons should still show icons. The open and save dialogs should still appear with the same titles and filters, and save should still default to `script.sql`. A backup should still produce a file with the same name pattern and the same confirmation message.